The phone push dispatcher sends every bill notification to four channels: Android, Android PDA and two iOS senders. It still calls them through the old generic method names, one for bill pushes and one for the newer model-based push. The push channel classes are moving to names that say which platform and which target (a single device token) each call is for, and the dispatcher needs to follow. Both dispatch paths should reach all four channels with the same arguments as before, so bill approval and auditing notifications keep arriving on every device type.

Right now the dispatcher has two entry points. The first passes the long bill argument list (deviceToken, page, DbName, EditionName, IsBusiness, BillType, the bill IDs, BillTypeName, accountt, sigletitle, siglecontent, LoginID) to pushToSingleDevice on androidPush, androidPDAPush, iosPush and iosPush2. The second, NewPushFun, passes deviceToken, title, content and a Belrator_XGPushModel to NewPush on the same four objects. Each result is stored in a local JObject and never read. The push channel classes are being reshaped around platform-specific names, so the old names stop matching what those classes expose, and the dispatcher has to be brought in line.

I'm keeping the structure exactly as it is and only changing which method each call targets. The Android and Android PDA channels will go through PushAndroidSingleDeviceToken, and both iOS channels through PushIOSSingleDeviceToken, for both the bill-argument form and the model form. That means the channel classes need two overloads under each name: the fourteen-argument bill form and the four-argument model form. I could merge the two dispatcher methods into one, or collapse the four channels behind a shared interface, but the callers of NewPushFun and the older entry point probably depend on both signatures. A rename-only step keeps this change easy to check. Other code around the push helpers is also being moved from the old connection helpers to DbHelperSQL.Query, and I want to keep that separate from the push naming.

The main risk is overload resolution. The model overload takes strings plus a Belrator_XGPushModel, and the bill overload takes many more arguments, so the compiler should not confuse them. Still, I need to confirm that the argument types match each overload in the channel classes and that no optional parameters make a call ambiguous. I also have to keep each channel on its own object: the PDA call must stay on androidPDAPush, and the second iOS call must stay on iosPush2. The comment says an exception from one channel stops the rest from being tried. Handling that is a separate question that still needs a look, and this change does not touch it.

Any other callers of the old names elsewhere in the project need a search, because they will fail to build once the channel classes drop them. For tests, I'd check that each dispatcher method calls all four channels once, in the same order, with the arguments it received. The bill form and the model form should each land on the matching overload of the platform-specific method.